The comBoxBankChequeBook interop does not build. comBoxBankChqBookClass lists interfaces with no declaration, and its ComSourceInterfaces attribute names a source interface that has none either. The UserID, PositionID, OLEConnectionString and EmployeeID properties that the ActiveX wrapper uses are also missing. The assembly should compile and expose those properties so the cheque-book control can be hosted and configured.

Today _comBoxBankChqBook and comBoxBankChqBookClass are plain, non-partial declarations in this file. The class claims to implement comBoxBankChqBook and __comBoxBankChqBook_Event, and the source interface __comBoxBankChqBook is named in ComSourceInterfaces. Without declarations for those types the build probably fails. Neither the interface nor the class carries the four properties the wrapper reads and writes. I want to add the missing interfaces and the property members in a separate file. That keeps this file's existing members and attributes untouched. So the only edit here is marking _comBoxBankChqBook and comBoxBankChqBookClass partial. The GUIDs, TypeLibType flags and class attributes stay on the parts in this file.

I must not repeat attributes like ComImport or Guid on the other parts. Each property's DispId on the class has to match the interface's exactly, or late-bound calls reach the wrong member. comBoxBankChqBook shares its IID with _comBoxBankChqBook, which is intended. A test should confirm the project compiles and that the wrapper's property accessors resolve. Reflection could also check that the DispIds on interface and class members agree.